Two test classes each build their own minimal lobby (loading panel, message box, money labels) for the screens' reply handlers, and the two copies have drifted apart. One shared setup in the test base would keep every test on the same lobby state. Screens built without their prefabs also need their widgets filled in.

This file has a private static Lobby that loads the resource tables if the shop list is empty. It makes a GameObject holding MoneyInfoUpdater, UILobbyPanel and LobbyUIController and calls init. It adds a hidden UILoadingPanel and sets the private mMessageView field to a MessageBox through reflection. Another test class has its own BareLobby. That one builds the controller and money panel on separate objects, sets no message box, leaves the loading panel active and disables UILobbyPanel. Two setups for the same thing invite the callbacks to fail under one and not the other.

I'll move the fuller Lobby into GameTest as a protected static method and delete the copy here. The other class will call Lobby in place of BareLobby, and the base file needs System.Reflection for the field lookup. The base class also gains a Widgets helper that gives a prefab-less screen's unset widget fields bare components. Tests should confirm that the friend, chat, post and mission flows still reach their callbacks now that they run on the message-box lobby.